Stopping the built-in web server does not actually stop it. After StopServer runs, the port can still accept connections, so the server cannot be cleanly shut down or restarted. Stopping should release the listening port, and the web server test should check this.

Today, after logging "Server is down.", the stop path calls Thread.CurrentThread.Abort() inside a try/catch. That aborts whichever thread called StopServer, which is usually not the thread blocked in Accept. The listening socket built in the listen routine is only a local variable. Nothing else keeps a reference to it, so nothing closes it, and the port probably stays bound. Thread abort is also unreliable and is not supported on newer runtimes, which is probably why the catch swallows the failure.

My fix is to keep the listening socket in a field, listenSocket, assigned where it is created. The stop path then closes it in place of the abort. Closing it should make the blocked Accept throw, and the listen loop should end on that. Whether the loop exits cleanly on that exception, rather than logging noise or spinning, still needs a look. In the existing serving test I'll call StopServer after the fallback check. Then I'll assert that a new TcpClient to 127.0.0.1 on the same port throws SocketException.